In ProgressArc's drawing code, the local path holding the pie-slice fill is named `cieplaFillPath`. The name is unclear and doesn't describe what the variable holds, which makes the drawing logic harder to read. It should get a plain, descriptive name, with rendering behaviour left exactly as it is.

The draw method builds a PathF by moving to the centre, adding an arc from start_angle to end_angle inside the square bounded by radius, and closing back to the centre. That makes a pie slice rather than a chord segment, as the comment notes. It then fills the slice with the "AlwaysWhite" resource colour. The only issue is the local's name: `cieplaFillPath` is unclear, while the comment and the calls around it already treat it simply as the fill path. I'll rename it to `fillPath`, which matches what it is.

This is a pure local rename, so every use inside this method has to change together: the MoveTo, AddArc, LineTo and FillPath calls. Nothing outside the method can refer to a local, so no other file needs a look. The geometry, the colour, and the transparent zero-width stroke settings that follow all stay untouched. There is no behaviour to test beyond the fact that it still compiles and draws the same slice.